When global messages are written out to a file, the message parameters are always joined with a hard-coded "#" character. The same "#" is hard-coded when checking whether a message already contains a separator. This ignores the configured parameter split character. Any setup that uses a different separator produces output that cannot be split back into parameters consistently. The written text should use the configured separator everywhere.

There are two places that serialise messages into GlobalMsgsStr. In both, once ErrParamArrIsEmpty is false, msg.ParamArr is appended with Strings.Join using a literal "#". In the second place, msg.Message is also checked for "#". If the message lacks it, a leading " #" goes in before the joined parameters. The code already has pParamArrSplitChar, which is presumably what splits these strings back into parameters elsewhere. The literal ignores it, so a non-"#" separator makes the output unreadable by that logic. I replace every literal with pParamArrSplitChar. Join and Contains take strings, so I call ToString() on it. For the prefix, string concatenation with the char works directly.

The branching stays the same. When the message text already contains the separator, the parameters follow after a space. Otherwise the separator goes in first. A test should set a non-"#" split character, write messages with and without that character in their text, and check that the parameters come back out by splitting on it. When the separator is "#", the output should match today's output exactly.